Each UI test suite for TelmeTro (items, search, map parts, wizards) repeats its own copy of the start-up sequence: connect the add-in, wait, get it into a usable state, and wipe the state left by earlier tests. The copies have drifted. They wait different lengths, some close leftover dialogs and some don't, and some reset the cache and saved site connections while others miss steps. All suites should start from the same clean state as a fresh start, so results don't depend on test order.

In this class the constructor connects the add-in itself. It builds AddInLicensing with its own copy of the settings registry path, calls AddIns.Connect, pumps for 1500 ms, sets a few add-in and application state values, and clears the SPCache and AppSiteConnections.Connections. The search, map and wizard suites each carry a near copy, but not an identical one. MapPartTests pumps for 2000 ms and closes any open forms. WizardTests leaves the cache alone and sets fewer of the state values. That drift is probably what lets state leak from one suite into the next.

StartTests already has a Connect helper, so I'm making it static and taking the application as a parameter. Next to it I'm adding an internal ConnectBehindLicence that does the union of what the suites do: close leftover forms, set the state, give a fresh SPCache, and clear the connections. This class then calls that one method. That lets me drop the SettingsRegPath constant and the TelmeTro.MMActivation using here, and the other suites get the same treatment. A side effect is that this suite now waits 2000 ms rather than 1500 ms and closes stray dialogs, which should only make it steadier. The UIAddConnection call has to stay after the clear, and it does. StartTests' own calls to Connect now have to pass _app. The suites should pass in any order, with each one starting with an empty connection list and cache.